Calls to the shared dice helpers and to generic collection helpers are cluttered with casts that do nothing: integer literals forced to short or ushort, a ToString on something that is already being concatenated, and casts on results that are already typed. This noise makes the generation code harder to read. Remove the redundant casts without changing any rolled ranges or behaviour.

In LanguageBuilder, SetWeights calls Common.Roll with literals cast to short, SetupLocation and SetupWordCount pass (ushort)3 to the single-argument Roll, and SetupModifier wraps BuildA() in ToString before adding a syllable. The casts probably exist to pick an overload, but C# converts constant integer literals implicitly when they fit. Also, string concatenation with + calls ToString on its own when one side is a string. So the literal casts can go. The casts on the return values, (ushort) on Roll(2, 5) and Roll(1, 3), stay, because they narrow the return value rather than pick the overload.

I still need to check overload resolution: with overloads taking both short and ushort, a bare literal must still resolve to the same one with the same ranges. The non-literal humidityMin argument in PlantBuilder still needs its short cast. The cleanup reaches into Biome and Character too, where RandomThing and Clone seem to already return typed values. Tests should check that each roll stays within its old inclusive bounds and that the modifier text is unchanged.